The profile activity graph has fallen out of step with the code it depends on. The activity data helpers that split weekly history into days or weeks, the scroll rect's pull-observation API, and the repository call that fetches older history now have different shapes. As a result this graph no longer builds against them. I want the graph updated so that it behaves as it does today. The initial plot and each loaded page of history should show daily or weekly bars according to the selected granularity. Pulling from the left edge should still fetch older history.

Right now the graph turns ActivityData into bar chunks in two places: the public Plot used for the first render, and the private Plot that prepends each page of older history. In daily mode it takes the weekly activities, lists the days and reverses them. In weekly mode it lists the weeks. When more history exists, it observes pulls on the left edge of the FrugalScrollRect with a threshold of 10.0f. OnScrollRectPulling ignores pulls while isLoading is set. Otherwise it sets isLoading, fetches history from ProfileActivityRepository, plots it, and clears isLoading on either error or completion.

The dependencies have changed around this code. The edge enum on the scroll rect, the type of the pull event data, the repository method for history, and the helpers on the activity data all have new names or shapes. The graph has to move to them. Nothing is wrong with the graph's own logic, so I keep its control flow as it is: the HasMoreHistory guard, the 10.0f threshold, the in-flight guard, the AddTo(this) lifetime, and the fade of the pulling indicator.

The risk is in the daily path. The old chain reversed the day list explicitly, and I need to check that the new daily conversion with day labels produces the same order. If it does not, prepended pages would show up backwards relative to the bars already shown. The initial plot and the paged plot must use the same transformation for each granularity. Otherwise the bars from the first load and from later pages would not line up. The initial plot also now draws on all weeks rather than only the weekly activities, and I should check whether that changes which weeks appear.

A test should check several things. For a known history, the daily and weekly chunks should come out in the same order and with the same labels as before. A left pull while a request is in flight should start no second request. isLoading should return to false after both an error and a normal completion. I also need to search the project for any other callers of the old helper and repository names.